The steering input classes (mouse, gamepad, keyboard) have getter parameters and fields whose names do not match what they are used for. In the mouse input, the Camera component is read from the transform returned by the "character" getter, while the "camera" getter's transform serves as the on-screen reference point and forward direction. The gamepad input has the same crossed naming. Anyone wiring these up has to know that the labels are swapped. The names and comments should describe each transform's real role, and existing callers that pass the getters positionally should keep working exactly as they do now.

In MouseInput, Initialize takes a player, then a getter named cameraGetter, then one named characterGetter. AcquireTransforms stores the first getter's result in _cameraParent and the second's in _camera, then reads the Camera component from _camera. The steering code projects _cameraParent.position into viewport space and expresses _cameraParent.forward in _camera's local space. So the thing called the camera parent is really the steered character, and the thing fetched by the "character" getter is really the camera. The comment in AcquireTransforms says so directly: the Camera is read from the character getter's transform. GamepadInput has the same mismatch. _cameraForward, from the camera getter, supplies the forward vector. _characterForward, from the character getter, is the frame it is made local to.

I don't want to change behaviour, only make the names honest. The fix is to keep each position's meaning and rename it. The second argument becomes characterGetter, feeding a field called _character that supplies position and forward. The third becomes cameraGetter, feeding _camera, which carries the Camera component. The alternative is to keep the parameter names and swap how they are used inside. That would flip the behaviour for every positional caller, and existing call sites would quietly break. Renaming keeps positional callers working: whatever they pass second still ends up as the reference transform, and whatever they pass third still has to carry a Camera.

All three implementations need the same signature so they stay interchangeable. KeyboardInput ignores both getters, but its Initialize parameter names still get reordered to match. In GamepadInput I swap the field names the same way and rename the local vector to characterForward. Its vertical component is still zeroed before InverseTransformDirection, now called on _cameraForward. The comments change to say the character's forward is taken relative to the camera, and the mouse comment now says the Camera comes from the camera getter.

The edge case is any caller that passes these getters by name rather than position. With the names effectively swapped, such a call would now bind each getter to the other role, and it needs a look. Some code may also have been written to make up for the misleading names, for example by passing the camera under the "character" label. That keeps working positionally, but it is worth reading the call sites to confirm the intent matches. The caching checks in both AcquireTransforms methods keep the same conditions, just with the renamed fields.

A test should give distinct character and camera transforms, with only the camera carrying a Camera, passed in the new order. It should check that the mouse input acquires its transforms and produces the same steering values as before. For the gamepad, it should check that a character rotated relative to the camera gives the same relative angle as it did before the rename.